The DispatcherTimer that drives the AirPlay sender is declared as `airpSenderTimer`, but its tick handler is named `airSenderTimer_Tick`. Neighbouring fields such as `airSenderStopThread` also use the `air` prefix. The stray "p" makes the field harder to find by search and looks like a typo next to its handler. Rename the field so it matches its handler and neighbours. The field is private, and the timer's interval, enabled state and start/stop behaviour must stay exactly as they are.

Today the timer is declared as `airpSenderTimer` in the class's field list, and this file uses that name in four places. InitAirSenderTimer creates it, sets a one-second interval, wires `airSenderTimer_Tick` and leaves it disabled. The CE_STATUS_BUFFERING case enables it. The stop branch of the same client-event switch disables it and clears AirplayingPathList. The stop routine returns early if the timer or `m_sender` is null, and otherwise disables the timer and clears the path list. The only problem is the name: the "p" matches nothing around it, and searching for "airSender" misses the field.

I am doing a plain rename to `airSenderTimer` in the declaration and in every use. A wrapper property or an alias would keep two names alive, and the whole point is to have one. Because the field is private, nothing outside the class can depend on it. The new name has to be checked against existing members first, so the rename does not clash with or shadow another `airSenderTimer`. I also need to search every part of the class for the old name, because the declaration sits in a different file from these uses. A compile is the real check: any reference I miss becomes a build error, not a silent behaviour change.

No new test is needed, since behaviour is unchanged. An existing test or manual run should still confirm three things: buffering enables the timer, the stop event disables it, and the stop routine returns early when either the timer or the sender is still null.